In the skin-switching code, the local variable holding the application's merged resource dictionaries is named `app`, which reads as if it were the Application itself. Rename it so the skin-swap logic is easy to follow, with behavior unchanged. This is part of a wider cleanup of unclear names.

The skin switch caches a ResourceDictionary per URI. It takes Application.Current.Resources.MergedDictionaries into a local called `app` and returns early if that collection already contains the dictionary. Otherwise it adds the new dictionary, then removes GlobalData.G_OldSkinDict if that is set, and records the new one as the old skin. The only problem is the name: `app.Add(d)` and `app.Remove(...)` look like calls on the Application. I'm renaming the local to `mergedDicts` everywhere it is used. This matches the other renames underway, such as `_T2CA` to `balanceViewModel` and `mm` to `assetWindow`.

I'm leaving everything else alone. The cache stays as it is, the Contains check still returns early, and the new skin is still added before the old one is removed. The comment explains why that order matters: keys defined in both dictionaries stay resolvable during the switch. No test should change. An existing skin-switch check that asserts the new dictionary is merged and the previous one is gone should still pass.